The blender switch decides whether it reacts by comparing the current theme number against the literals 2 and 3. Nobody can tell from the code which lessons those are, and the checks would silently break if the theme numbering changed. The check should name the tomato juice and pineapple juice lessons it means, with gameplay behaving exactly as it does now.

Today, in gamemode 0 and in `handleSwitch`, the switch only reacts when `GameMgr.GetInstance().nCurThemaNo` is 3 or 2. From the triggers that test the same numbers, 2 goes with tomatoes and `Cook_Tomato_Juice`, and 3 goes with pineapples and `Cook_Pineapple_Juice`. A `ThemaInfo` enum already has those names, so I compare against `(int)ThemaInfo.Cook_Pineapple_Juice` and `(int)ThemaInfo.Cook_Tomato_Juice` instead of adding local constants or a helper. That keeps a single source of truth for theme ids across the project. The cast is needed because `nCurThemaNo` is an int.

This only holds if the enum values really are 3 and 2. I still need to confirm that in `ThemaInfo`. The same rewrite goes into glass_trigger, both blender triggers and board_trigger, including the switch `case` labels. A test should check that the switch reacts in themes 2 and 3 and ignores other themes, so behaviour is unchanged. I am leaving the `VRConfig.gamemode == 0` comparison alone.